When a ship entry is initialised from an owned ship stock, the locked-state check that runs during initialisation sees no owned ship. Owned ships can therefore show as locked. Separately, the loadout name label may stay hidden after its text is set. Owned ships should show unlocked, and the name label should be visible.

The overload init(ShipStock, IShipSelectController) sets loadoutData, state and shipData. It then calls the ShipData init, then UpdateName, and only after that assigns databaseShip = new DatabaseShip(shipStock). Its own doc comment says that updateLockedState, which runs inside the ShipData init, still sees no owned ship. So the locked state gets computed as if the ship were not owned. The simplest fix is to build databaseShip before calling the inner init, and to update the comment to match. I prefer that over calling updateLockedState again afterwards, which would run the check twice and still briefly show the wrong state. I still need to confirm that the ShipData init does not reset databaseShip.

In UpdateName, the text is set whenever loadoutName is not null, but the label is never activated. It probably starts inactive in the prefab, or something else hides it. I will call SetActive(true) right after setting the text. A test should check two things: the entry is unlocked after stock init, and the name label is active after UpdateName.